The test suite reaches the station database through two helpers that do the same job. Page tests use a protected DbAsync on PageContext. API and job tests use Station.Db. Each page test class can only get at the database through its base class, and a fix to one helper does not reach the other. I want one shared way, available to every test class whether or not it renders pages, to run work against the station database and save it. Every existing call site should move to it so the suite stays consistent.

Right now PageContext has a protected static DbAsync. It opens a scope on ApiHost.Instance's services, resolves a DesktopDbContext, runs the callback and then calls SaveChangesAsync. The non-page tests (NotificationsJobTests, BackgroundJobTests, ExportsJobTests) call Station.Db instead. Those calls can return a value: BackgroundJobTests uses it inside Station.Eventually to return a bool, and NotificationsJobTests asserts on IsRead. DesktopApiTests already calls a DbAsync that returns the result of AnyAsync. Having two helpers means two places that decide which host and which scope a test writes to.

I'm putting a single static DbAsync on DesktopHost, since every test class already has DesktopHost available. It needs two overloads. One takes a Func returning Task, for the page tests. The other is generic and returns the callback's result, for the Station.Db callers and DesktopApiTests. Both must still save changes after the work runs, because the seeding callers rely on that. Examples are AddRange of notifications, PairedDevices.Add and the SetValues restore in LicenceFlowPagesTests. Some callbacks, such as the ExecuteUpdateAsync, the AsNoTracking polls and Eventually, probably just save with nothing pending. I'll keep that harmless behaviour. Once the new helper exists I'll delete the protected DbAsync on PageContext. I should check whether Station.Db has any callers left before I remove or slim it.

In this file the change is mechanical. Every DbAsync call, including the CloudConfigs save/restore pair, becomes DesktopHost.DbAsync. The existing tests cover the behaviour. The onboarding and link flows should still restore the shared cloud config and still see the access token change.